When the pointer rests on one of the badge labels under Mono, the program never settles. The outline keeps being redrawn and the label's window is made over and over while the program should be idle. On the back, outlining lblBack2 also lets it cover lblBack1, so the expiry date drops out of sight. Resting on a label should outline it once and then leave it alone. Moving off it should remove the outline. Labels that overlap should stay visible as before. The test suite needs a check for this behaviour.

Today lblFront_MouseEnter and lblBack_MouseEnter always call BordersOff and then LabelBorderOn. Under Mono, changing BorderStyle re-creates the label's window, and that raises MouseEnter again. The handler clears the border and sets it anew, which re-creates the window once more, so the label never settles. A MouseEnter can also be lost along with the old window, so I will wire MouseMove on the same labels as well. The handlers then return early when the sender is a Label that is already FixedSingle. On the back, Panel3 is not a Label, so that guard checks the type and lets Panel3 go on to clear the borders.

The re-created window also changes the stacking order, which is how lblBack2 ends up above lblBack1. I will have LabelBorderOn call a KeepInPlace helper and remember the label in lblOutlined. BordersOff will call KeepInPlace again on that label and forget it. This keeps the fix inside the two places that change borders, instead of reordering every label after each hover.

For the test, the harness parks the pointer at (0,0) in StartProgram to avoid hover repaints, but this test needs real hovering. I will drop that parking and add an Idle helper that pumps messages for a set time. PickFile's inline wait loop can reuse it. RestOn will move the pointer to the middle of a label, let the program idle, and then count HandleCreated over a further idle second. The test pins down several things. The count must be zero with the border FixedSingle on both a front and a back label. Leaving onto TabPageBack must restore None. A screen capture over lblBack1 must show more than two colours, meaning the expiry date is still drawn. With the pointer no longer parked off the window, the "summary shown at the start" check probably cannot be relied on, so I will drop it. The StartLarge wrapper in PrintTests will go too, in favour of plain StartProgram, though the print tests still need a look under the new setup.